The boolean read first in each generated Deserialize method has a different name in each schema class: startWithSeparator, optional, negate, root, lostData. The names disagree and some mislead, since a true value just rejects the packet. It should carry one consistent, neutral name everywhere, so readers can compare the classes.

Each Deserialize starts the same way. It reads a native boolean, throws FormatException if that boolean is true, and passes its negation into the field readers (ReadListStructure, ReadValueString and so on) as the last argument. Here that is the Command list at index 2. The local is named startWithSeparator in this class, but elsewhere it is optional, negate, root or lostData. None of these is backed by what the code does. I'm going with leadingFlag because it describes only what the code shows: a flag read ahead of the fields. I'm not guessing at a meaning. Behaviour stays the same. The check keeps its existing form (`== true`, or a bare `if (leadingFlag)` where a class already tests it that way) and the argument stays `!leadingFlag`, and where a class writes `== false`, that form stays too.

Every class with this pattern needs the same rename. Doc comments that name the old locals also need rewording, like the one that speaks of "optional record" or lostData. After the rename, the comment that says lostData is false should name leadingFlag instead. Since nothing changes at runtime, existing deserialization tests should pass as they are. A useful check is that a packet with the flag set still throws FormatException, and that a packet with it clear still fills the list.